Several data-access classes each define their own private validator for ORDER BY text, and they all share the same name even though they differ: some are Subs that throw, some are Functions that return the text, and they treat an empty list differently. Because these classes are partial, a same-named member in another part of a class, or a reader or search across the project, can easily pick up the wrong one. The attachment-type class should have its own distinctly named validator, so every sort path in it plainly uses the one it means, with no change in behaviour.

In clsDbxAttachmentType, every query that takes a caller-supplied sort first calls a Private Shared Sub ValidateOrderBy on strOrderBy and then concatenates it after " ORDER BY ". Some of these methods build the SELECT first and append the ORDER BY afterward. Others validate before the SELECT string is built. The Sub returns straight away for Nothing or an empty string, with no pattern check. Otherwise it checks that the text holds only column names and directions.

The difficulty is the name. Other classes have a validator with the same name but a different shape. clsDbxSuburbs and clsDbqMessageTemplate use theirs as a function inside the string concatenation. clsDbxDepartment's comments say a blank list fails its pattern. Since these are Partial classes, a same-named member in another part of the class would collide or be ambiguous, and a search for the name turns up unrelated variants. The sibling classes are each getting a numbered name, though clsDbxSuburbs's is also ValidateOrderBy6. Here the name becomes ValidateOrderBy6.

I could merge all of these into one shared helper. The code argues against that, because the variants really do behave differently: Sub versus Function, and empty input allowed versus rejected. Merging them would change behaviour for some callers. A rename keeps each class's rules exactly as they are. So I rename the declaration and every call site in this file and leave the body alone, including the early return for empty input. I still need to check the other parts of this partial class, and anything else in the project, for calls to the old name. VB won't resolve the old name once the declaration is renamed, so any call I miss fails at compile time rather than at run time. I also need to confirm that no other member in the class already uses the new name.

Tests should show that each sort-taking method still rejects a sort string containing characters outside the allowed set before any SQL runs. They should show that valid lists such as a column name with ASC or DESC still produce the same ORDER BY text. They should also show that empty or Nothing input behaves exactly as it does today. A build with no remaining reference to the old name in this class is the other thing to confirm.